The method that builds the .NET documentation folder path reads `Configuracion.Path_Documentacion_NET` by a short name that no longer resolves to the intended configuration class. The path must come from the shared generic configuration so it builds correctly and the documentation root is read from one place.

Right now the method checks `Configuracion.Path_Documentacion_NET` and throws "Falta configurar el path de documentación .NET" when it is empty. Otherwise it appends a year-month folder taken from `AltaBD`, adding a backslash only when the root lacks one. The unqualified `Configuracion` depends on how it resolves inside the `Shared.BusinessLogic.Nacional.Intranet` namespace. It probably conflicts with, or resolves to, something other than the configuration class that lives under `Generic`.

I could add a using alias or change the imports. Qualifying both reads as `Generic.Configuracion` is the smaller fix and leaves no doubt for this method. The rest of the logic stays the same: the empty check, the `AltaBD` conversion and the separator handling. Other unqualified `Configuracion` uses in this file probably need the same look. A test should confirm that an empty `Generic.Configuracion.Path_Documentacion_NET` still throws. It should also confirm that roots with and without a trailing backslash both give the same "root\yyyy-MM\" folder.